When the client runs as the pre-logon service, the admin check reports on the service process itself, so every user looks like an administrator. Device claims should instead report whether the person at the connected UI is an admin. The regular client should keep checking its own process as it does now, and the pre-logon service should fall back to that when no UI is connected.

Today IsAdmin just returns Environment.IsPrivilegedProcess. That is right for the regular client running as the user. In the pre-logon service, though, the process runs elevated, so the answer is always true no matter who is actually logged on. The question has to be asked as the user of the connected UI. The PlapImpersonator type in Stratus.WindowsClient.Plap already has an ImpersonateOrRun helper that runs a delegate as that user when one is connected and otherwise runs it directly. I'll wrap the same Environment.IsPrivilegedProcess call in it, so the check itself stays the same and only the context it runs in changes.

I'm adding this as a second constructor that chains to the primary one, not by changing the primary signature. That way the regular client's construction stays as it is, and only the pre-logon wiring passes the impersonator. With the primary constructor the field stays null, and IsAdmin falls back through the null-conditional and the ?? to the process check, so that path behaves as before. One edge case needs a look: I'm assuming ImpersonateOrRun returns a bool directly, and whether Environment.IsPrivilegedProcess gives a fresh answer under impersonation or a cached process-wide one still needs checking. The pre-logon composition root probably has to be updated to call the new constructor. A test should pin down both things: the regular path matches the process check, and the pre-logon service with no UI connected falls back to the process value.